The SCI converter source file carries using-aliases for AptInitializer and AptFieldReferenceExpressionImpl. They look unused here, and they add noise and possibly compiler warnings. Dead imports should go so the file states only its real dependencies, with no change in behavior.

The file in the com.elrevia.sapient.converter.sci namespace opens with a long list of using-aliases that map short names onto the com.elrevia.sapient.apt and internals.apt types. Two of them, AptInitializer and AptFieldReferenceExpressionImpl, probably stopped being used when code elsewhere in the file, or in related files, was changed. They now add clutter and misstate what the converter depends on. The other aliases, such as AptDeclaration, AptMethod and AptLabelImpl, stay as they are.

The fix is just to delete those two alias lines. Before doing that I still need to search the file for any remaining use of either short name, including fully qualified references, casts and typeof. If any use is left, removing the alias breaks the build. There is no runtime behavior to test. A clean compile of the project, with existing converter tests still passing, confirms nothing else depended on these names.